Building the joint for a parts subset stores the sheet language as a plain int. The language API and the joint's language now use the SpotPartsTreeLanguage type, so the code no longer fits together. The joint should keep the language in that type.

When a PartsSubSetJoint is created, the code reads the sheet's language through PartsSheet.GetLanguage(jointPartsID.SheetID), puts it in an int local, and assigns that to joint.Language. The code around it has moved to the SpotPartsTreeLanguage enum, whose members are now JP, EN and CN. So GetLanguage, and probably joint.Language, now work in that type, and the int local is the mismatch. The fix is to declare the local as SpotPartsTreeLanguage. I could cast instead, but a cast would keep the raw integer path alive and hide future drift. Any other int-based reads of Language on the joint still need a look.

The same file also needs a using alias, PartsSubSetJointConnectSizeType, for ValleLia.Entities.FacilityItems.SizeType. It probably resolves an ambiguous SizeType reference elsewhere in the file. A test should build a joint from a non-Japanese sheet and check that joint.Language matches the enum value the sheet reports.